The image object's "lodstatus" property currently reports whatever level of detail was last requested, even when loading it failed or was cancelled. Anything reading lodstatus can therefore believe a texture level is present when it is not. The property should report only a level that actually loaded, and keep its previous value (or -1 if nothing has loaded yet) after a failure or cancellation. Separately, the load path should not dereference a missing progress/feedback object when setting up initialization progress, so that a load started without one does not fail before it begins.

Right now the load method sets status to Loading, fetches the texture inside a try, and has catch blocks for OperationCanceledException and general Exception. Both release newTexHandle, and the general one logs an error through pf?.Messages. The finally block shuts down initializationProgress, writes cap.LodPropertyValue into lodStatusPropertyValue, and marks status Complete. After that the method returns true. Because the lodstatus write sits in finally and the catches fall through, a cancelled or failed load still publishes the requested LOD and still returns true. The comment there even says this happens on purpose, but that is exactly the misleading behaviour. There is also a smaller bug: initializationProgress?.Setup(pf.Progress) dereferences pf without a null check, while every other use in the method is pf?.

My fix is to add return false to both catch blocks and to move the lodstatus assignment out of finally so it comes just before return true. That way it only runs on the success path. Status still goes to Complete in finally on every path. I considered setting a success flag and checking it inside finally, but early returns are simpler and also give callers an accurate boolean, which they currently never get after a failure or cancellation. For the pf issue, I guard Setup with a pf != null check. I update the comments on the lodstatus definition and on the backing Setting so they say -1 holds until the first successful load.

Edge cases: a failure after an earlier success leaves the earlier LOD value in place, which is correct because that texture is probably still what's displayed. Worth checking is whether callers relied on the method always returning true, since they may now branch on false. Tests should cover that cancellation and exceptions leave lodstatus unchanged (-1 initially) and return false, that success sets it to cap.LodPropertyValue, and that status reaches Complete in every case. They should also confirm that a null pf does not throw.